Several test classes create stacked items by hand: they load the prototype from Resources, instantiate it, then set StackCounter. CombatActionTests even keeps its own private helper for this. Tests should have one shared way to make an item of a given prototype and count, so setup stays short and consistent.

Right now the merchant forge test builds iron twice. Each time it loads the Iron prototype, instantiates it, sets StackCounter to 3 or to 2, and then passes it to Equipment.AddItem, once with the extra true flag. The lockpicking, inventory and combat tests repeat the same three steps. CombatActionTests uses the cast form of Resources.Load where the other classes use the generic one, and already has a private static Item(path, count) helper. The duplication is the only problem; nothing here is a behaviour bug.

I could make the CombatActionTests helper internal and call it from the other classes. That would make other tests depend on a combat fixture, though. Play is already the shared static test utility, so I'll move the helper there with count defaulting to 1 and delete the private copy. Each merchant setup then becomes one call. I still pass counts 3 and 2 explicitly, and the true argument stays as it is, so the test asserts the same things as before.